The view-model layer carries constructor overloads and private helpers that nothing appears to call, including the three-argument InspectionFindingLiteViewModel constructor that takes a root-and-direct-clause flag. This dead code should go, so the classes are easier to read and maintain.

Today the overload taking isRootAndDirectClauseMandatory chains to the (entity, navigationContext) constructor. By its own comment, that constructor has already run OnInitialised. When the flag is true and Entity is non-null, the overload sets IsRootAndDirectClauseExists. It is true only when SubstandardActs or SubstandardConditions is non-empty, and HumanFactors, Jobfactors or ControlManagementFailure is also non-empty. The test is IsNullOrEmpty, so whitespace counts as present. Otherwise the property stays false. This is the same kind of leftover as the other overloads and helpers being dropped alongside it, and it is probably unreferenced.

I delete the overload outright. I don't fold its computation into OnInitialised or a computed property, because that would change IsRootAndDirectClauseExists for every construction path. Before removing it I still need to search for callers, including reflection or XAML-driven creation. I also need to check whether anything reads IsRootAndDirectClauseExists expecting a computed value. A build should pin this down, along with a check that the remaining constructors behave as before.